The Grade Parameter Mapping page under MIS looks up its screen title, its create/edit/delete/view permissions and its audit entries against the id for the whole MIS module, not against its own screen. An administrator therefore can't grant or deny access to this screen apart from the other MIS screens. The title is resolved from the module-level id, and saved mappings get logged under a generic MIS id. The page should use its own screen identity and the current permission names (Create, Read, Update, Delete), matching how other screens are being brought into line.

Right now the Grade Parameter Mapping index model passes MISScreenId.MIS everywhere it needs an identity. That covers SetScreenTitle in the constructor, the single AllowEdit check in GetPermission, the anonymous permission object returned as JSON, and the CreateAuditActivityLog call before pGradeParameterMappingAdd runs. Every one of these resolves to the module-level id, so this screen cannot be told apart from its siblings for titles, rights or audit history.

The cause is that the screen id has been modelled only at module granularity. Other pages are moving to per-screen ids: CompareParameter is getting MISScreenId.MIS.CompareParameter, and the Alert and BI pages are getting TaskId.Alert.NotificationImages and TaskId.BI.Document. I want this page to reference MISScreenId.MIS.GradeParameterMapping the same way. I'm keeping the same helper calls and only changing the id and permission-type arguments. I could add a class-level field holding the id, but that is more than the sibling pages do, and it is better to stay consistent with them. The permission vocabulary is also shifting from Add/Edit/View to Create/Update/Read, with Delete unchanged, so I'll switch those names at the same time.

There is an edge case in GetPermission. It currently sets AllowEdit from the Add permission. The replacement uses Create, which carries the same meaning and is not Update. I'll keep that as it is rather than quietly change what that flag gates, although it is worth a look later. The casts also differ: some calls use (int)MISScreenId.MIS and others pass the enum-like value directly. That only compiles if the nested GradeParameterMapping member supports both forms, and that needs checking where MISScreenId is declared. The audit call still passes AuditChangeType.Insert and the trailing 2023 argument unchanged, and its detail string of HealthIndexGroupId and RoundGroupId stays as it is.

Outside this page, the MISScreenId type has to gain a GradeParameterMapping member under MIS. The PermissionType values Create, Update and Read must exist, though they are probably being introduced alongside the other pages. The database screen/task table also probably needs a row for the new id. Without it, SetScreenTitle returns nothing useful and IsTaskPermissionAllowed denies everything. Role assignments that granted MIS would then need to be extended to this screen.

A test should confirm that the permissions endpoint returns AllowCreate, AllowEdit, AllowDelete and AllowView according to rights granted on the Grade Parameter Mapping screen specifically. Rights granted only on MIS should no longer enable it. A save should write an audit row carrying the new screen id, and the page title should resolve to this screen's own name.